Cleanup request: the weapon scripts, both for bots and for the player, and the weapon managers cast the result of every Instantiate call with "as GameObject", even though the value passed in is already a GameObject. The terrain generation code also casts the divisor to float when the dividend is already float. These casts do nothing. They clutter the code and add IDE and analyzer noise. We want these redundant conversions gone across the project. Behaviour must stay exactly as it is: the same objects spawn, with the same positions, rotations, scaling and lifetimes.

In this class, ShotTracer, BulletHole, DirtBulletHole, ConcreteBulletHole, MetalBulletHole and Blood each call Instantiate and then apply "as GameObject" to the result. The fields passed in, such as bulletTracer, bulletHole and blood, are probably typed as GameObject, so the generic Instantiate overload is already chosen and returns a GameObject. The "as" conversion is therefore an identity cast. I should confirm that those fields really are declared as GameObject and not as Object. If one were Object, dropping the cast would break compilation, because the result is assigned to a GameObject local.

Dropping the cast does not change runtime behaviour. With the non-generic overload, "as" would quietly turn a mismatched type into null. Here the types already match, so that case cannot happen, and nothing downstream depends on a null check. The follow-up code stays the same: the GetComponent<BulletTracer>() direction assignment, the random localScale and Rotate calls, and the Destroy timers of 5 and 1 seconds. I considered switching to var. I prefer keeping the explicit GameObject local, because it keeps the declarations readable and matches the surrounding style.

The same pattern appears in Weapon, WeaponsManager and BotWeaponManager, so I'll clean those up together for consistency. TerrainGeneration has a parallel redundant cast: after the numerator is cast to float, the int divisor is promoted automatically, so dividing a float by an int is unchanged. No new test is needed beyond checking that the project compiles. A quick play check should confirm that tracers, bullet holes, blood and weapon drops still spawn and despawn as before.